lineInitializeEx, and the matching phone initialization in another file, do not work reliably when a host calls them directly with the parameter block's address as a 64-bit integer. The hidden-window option may also fail to create its window. Initialization should read the caller's options and events correctly, so that a test host can start the class as a TAPI application.

Today lineInitializeEx hands lpLineInitializeExParams, a plain integer address, straight to Marshal.PtrToStructure, which expects an IntPtr. It leaves the conversion to whatever implicit coercion the compiler or runtime chooses. That is probably fragile, and the phone initialization path does the same with lpPhoneInitializeExParams. I will wrap both addresses in New IntPtr(...) so the pointer is built explicitly from the 64-bit value. I prefer this to changing the parameter types, because callers such as the new test Host already pass addresses as Long through ToInt64.

In the bHidden branch, m_HiddenWindow.CreateHandle gets a bare New CreateParams(), whose Caption is left unset. I will set Caption to an empty string so window creation has a defined title and does not depend on how a missing one is handled. Tests should start an app through lineInitializeEx with a real parameter block whose options field is written at offset 12. They should check that the call returns 0, that the device count comes back, and that the event option is read. Ideally a test also covers the hidden-window option.